The message handler code has accumulated small readability problems that make it easy to misread. A local in the month-end open orders handler is named `showOnlyNegativeDeposits` even though it holds the include-zero-balance option. The aging filter refers to the misspelled type name `MiniumnAgeToIncludeType`. There is also an unused `using`. The code should read correctly and build cleanly with the corrected type name, and report behaviour should stay exactly the same.

In the month-end open orders handler, the first bool is read from `ParameterNames.IncludeZeroBalance` but stored in a variable called `showOnlyNegativeDeposits`. It is then passed as the third argument to `MonthEndOpenOrders.Get`. The name says the opposite of what the value means, so I rename it to `includeZeroBalance`. The call order stays the same, so the value reaching `Get` does not change. The next line reads `ParameterNames.ShowOnlyNegativeDeposits` into `showOnlyNegativeBalance`, which is a similar mismatch. Whether that is correct depends on what `Get` expects in its fourth parameter, so it still needs a separate look rather than a blind rename.

The aging path sets `MinimumAgeToInclude` to `default(MiniumnAgeToIncludeType)`. I correct the spelling to `MinimumAgeToIncludeType`. That only compiles if the enum itself, and probably every other reference to it, is renamed across the project in the same pass. A stale spelling anywhere will break the build, so I search the whole solution for it. Other handler files get similar unused-`using` trims and local renames. `System.Linq` is not used in this file, so I remove it. For testing, the build is the main guard. I would also check that the month-end open orders report and the aging report give the same results as before, with include-zero-balance both on and off.